In this menu, pressing up or down while a message box (stages 3, 4 or 6) is showing misbehaves. Those boxes have no options, so down can divide by zero and up can leave the selection at an invalid index. Arrow keys should do nothing there. The player name lookup should also work without depending on Windows identity APIs.

Today OnDownPressed always computes (m_iCurrentOption + 1) % m_Options.Count. On the message-box stages the option list is empty, so that is a modulo by zero. OnUpPressed decrements and wraps to m_Options.Count - 1, which gives -1 when the list is empty. I will make both handlers act only on stages 1, 2 and 7, the stages that list options, and leave m_iCurrentOption untouched otherwise. The companion menu gets the same fix keyed on MENU_STAGE_MAIN. This menu has no such constant, so I compare m_iStage numerically and add a comment naming the message-box stages. I could instead guard on m_Options.Count being zero. But tying the check to the stage states the intent directly. Stage 5 is not in either group, so whether it lists options still needs a look.

Separately, the player name comes from WindowsIdentity.GetCurrent().Name. That is Windows-specific and probably returns a domain-qualified name. I will switch it to Environment.UserName. The code that uses username afterwards should be checked in case it strips a domain prefix. Tests should press up and down on stages 3, 4 and 6 and expect no exception and no change to the index. They should also confirm that wrapping still works on stages 1, 2 and 7.